Under Mono, the grid step set through this control's horizontal and vertical step properties doesn't stick. When the form is shown, the step snaps back to whatever the slider happened to hold. The sliders should start at the configured step, and the setting should keep its value across showing the form.

Right now the horizontal and vertical step setters check the value against TrackBarMin and TrackBarMax, then store it in gridStepH or gridStepV. They never touch horizontalTrackBar or verticalTrackBar. The Scroll handlers probably copy the slider's value back into the step. Mono raises Scroll when a slider's handle is created, which happens before Load, so that copy runs early. The slider still holds its designer default at that point, and the stored step is overwritten with it.

I could guard the Scroll handler until Load runs, or set the sliders inside Load. The simplest fix is to make the slider the holder of the step: each setter also assigns the value to its trackbar. Then any early Scroll copies back the same number. The range check already runs before the assignment, so the slider never gets an out-of-range value. One thing still needs a look: the trackbars' own Minimum and Maximum should match TrackBarMin and TrackBarMax, or the assignment could throw. A test should set both steps, show the form under Mono, and check that the properties and the slider values still match what was set.